The integer range chosen for a column in the search combo currently clamps values in every integer column of every table, not just the column it was picked for. Pasting copied team records can therefore silently cut unrelated values such as a transfer budget. Also, with no table selected yet, record actions like Export Single, import, copy, paste, count and search should do nothing instead of failing.

Right now mDataSetEa_ColumnChanging is hooked to every table of every database. Whenever m_IsIntegerColumnEa is set, it clamps any proposed value to the numericMinEa/numericMaxEa bounds. Those boxes hold the range of whichever column was last picked in comboSearchEa, so a paste that writes transferbudget gets clamped to the range of domesticprestige. I will also require that the changing column belongs to m_CurrentTableEa and that its ordinal equals comboSearchEa.SelectedIndex. That is probably simpler than re-reading the column's own range on every change. I will update the doc comment to say the limits apply only to that column of the shown table.

Separately, the record handlers dereference m_CurrentTableEa without a null check. So I will clear it when the grid's DataSource is reset, and have the export, import, copy, count and search handlers return early when it is null, with CanPaste returning false. I also notice that items is never cleared between UseDomain rows, so a stale list could carry over; resetting it per row is cheap. For tests, a copy/paste with domesticprestige selected should keep transferbudget at 8000000 on the pasted row. Clicking buttonExportSingle before choosing a table should raise no dialog.